The save-to-CRM code paths for Word, Excel, Access and Outlook are full of explicit casts that add nothing. It casts string properties such as Path and Name to String, and it casts the Outlook application and explorer objects to interface types they already are. The casts make the code noisy and harder to read, and some compilers and analyzers flag them. The goal is cleaner interop code with exactly the same behaviour: the same document path and name, and the same handling of the selected mail item.

In each Office branch the code saves the active document, workbook or project, then reads its Path and Name into local strings. Every read is wrapped in a (String) cast. The interop properties wordApp.ActiveDocument.Path/Name, excelApp.ActiveWorkbook.Path/Name and accessApp.CurrentProject.Path/Name are probably typed as string already, so these casts are identity conversions. The Outlook branch wraps outlookApp.Application in a cast to Outlook._Application and wraps the result of ActiveExplorer() in a cast to Outlook._Explorer. It also casts appl to object before passing it to Marshal.ReleaseComObject, which accepts object anyway.

I want to drop each of these casts and change nothing else. The one assumption to check is that the properties really are statically typed as string and that Application.ActiveExplorer() really returns something assignable to Outlook._Explorer. If either one returned object in the interop assembly this project references, the cast would be needed. So the build is the real test. If it compiles cleanly, the conversions were redundant and the runtime behaviour is unchanged. I am not adding "as" or any null handling. The existing appl != null check and the surrounding try/catch stay as they are, so a null explorer or a failed COM call still takes the same route.

Nothing outside these branches should need to change. A quick manual check is enough: save a Word document, an Excel workbook, an Access database, and an Outlook mail with exactly one item selected. For each, the reported path and file name should match what they were before, and the selected mail item should still be picked up and the explorer released.